LobbyData calls AssetQueries through unreadable method names when it looks up an anthology by index and the header of that anthology's last story. This hides what each lookup does and makes the code hard to review. Other callers are moving to descriptive lookup names, and this file should use the same ones.

In the LobbyData loop over entries, each entry gives an anthologyId. The code resolves it with AssetQueries.MHCFJHFIEJB and skips the entry on null. It then passes the last element of anthology.header.availableStories to AssetQueries.AIGKDFBFNCL to get an AssetStoryHeader, again skipping on null. The names say nothing about what they return. Other callers are being switched to GetAnthologyByIndex and GetStoryHeader, including Account's lookup of its last story header and the lobby manager's story-header reads. So I'm pointing these two calls at the same names, and that keeps the queries consistent across callers.

I'm only renaming the calls here. The arguments, the null checks with continue, and the Count - 1 indexing stay as they are. An anthology with no available stories would still index out of range, and this rename does not change that. I probably still need to check that GetAnthologyByIndex and GetStoryHeader have the signatures these calls expect, and that no remaining caller uses the old names. A test should check that a known anthologyId resolves to the same anthology and last-story header as before.